The company entry form still asks the old emSecurity layer who the current user is when it decides whether the tax rate box is read-only and whether its Exempt button is enabled. The rest of the application is moving to the jalvoTec business-object layer, so this right check should come from the same signed-in user the rest of the application uses. Otherwise the two layers can disagree about who is logged in or what rights they hold. All three ways of opening the form should behave the same, with the same right name as today.

Each of the form's three constructors loads the corporate divisions and then sets two things from the right "Can Set Tax Exempt Status on Companies": txtTaxRate.ReadOnly and whether txtTaxRate.ButtonsRight["Exempt"] is enabled. The first constructor reaches the user through emSecurity.em7User.CurrentUser, fully qualified. The other two use em7User.CurrentUser, probably through a using directive. That is the only place this form touches the old security object, and it ties the form to a user model the project is leaving behind. Other parts of the project already go through jalvoTec repositories and an EMDataContext, and the right check should follow.

The fix is to ask jalvoTec.BusinessObjects.Globals.LoggedInUser.CheckRight in all six places, with the right's name spelled exactly as now. I considered pulling the check into a local variable or a shared helper, since the same call repeats twice per constructor and across three constructors. I am keeping the change to a direct swap instead. That keeps each constructor readable on its own and keeps the change easy to review next to the other callers being migrated. I use the fully qualified name everywhere rather than adding a using for jalvoTec.BusinessObjects, so it is clear at each site which user object is meant.

Behaviour must not change. Each property still gets the plain result of CheckRight, so the mapping from right to ReadOnly and Enabled stays exactly as it is. Whether that mapping is what users expect is a separate question for another look, not part of this change. LoggedInUser has to be set before any of these constructors run. If it can be null at that point, for example in a designer or early startup path, the form would throw where it did not before, so I still need to check where Globals.LoggedInUser gets assigned. After the swap, the emSecurity using may be unused in this file and can probably go, but other code in the file may still need it, which I have to check.

A test should open the form through each constructor twice: once as a user who holds the right, once as one who does not. It should confirm that ReadOnly and the Exempt button's Enabled state both match LoggedInUser.CheckRight for that right, and match what the old user object gave for the same account.